The output-function list, the per-function option entries and the editor parameter record are nested inside the output-function editor dialog. Any code outside the dialog, such as the main window building the function list or the device model holding it, has to spell these types through the dialog class. The dialog is then a dependency of the device model even though it only displays that data. I want these three types to stand on their own, in a namespace of their own, so callers can use them by their plain names. The dialog's behaviour must stay exactly as it is.

Today `func_const`, `funcEdParams` and `list_opt` are public classes nested in the dialog class `OutFuncEd` inside `DALVIREX`. `func_const` fills a fixed array of `func_list_size` (9) `list_opt` entries in its constructor, with names such as "Off", "Alternating" and "Double Flash". Some entries carry option strings like "60 BPM" or "Slow". The dialog's constructor takes a `func_const` and a `funcEdParams`. It fills `comboBox1` by looping up to `OutFuncEd.func_const.func_list_size` and adding each entry's name.

The need comes from the device model and the main window. The device should receive a function list at construction and keep it as a field, and the main window should create one with `new func_const()`. Writing `OutFuncEd.func_const` everywhere ties data that belongs to the device to a WPF dialog. These types are plain configuration data, so they should live outside the dialog.

I could leave them nested and have callers qualify through the dialog class, but that keeps the coupling this task is meant to remove. I could move them straight into `DALVIREX`, but grouping them in a namespace called `OutFuncEd` keeps the function-editor data together. Callers then need only a `using OutFuncEd;` directive and the plain names. I keep the class bodies identical, including the constructor that fills the list and the comments stating that `func_list_size` must match the number of filled entries. The move should be purely structural.

The tricky part is the name clash. Inside `namespace DALVIREX`, the simple name `OutFuncEd` binds to the dialog class, not the new namespace. The dialog's loop, which reaches `OutFuncEd.func_const.func_list_size`, would then look for a nested type that no longer exists and fail to compile. So that reference has to become plain `func_const.func_list_size`, found through the file-level using directive. The constructor parameter types and the `_edParam` and `f_list` fields already use unqualified names, so they resolve the same way. A using directive at the top of the file is resolved from the global namespace, so `using OutFuncEd;` names the namespace there, not the class. Other files in `DALVIREX` that try to qualify through `OutFuncEd.` will hit the same trap. They should import the namespace and use bare names instead.

Beyond this file, every place that refers to these types through the dialog class needs updating. That includes the device class fields and the main window that builds the list, which probably take a using directive. I still need to search the rest of the project for `OutFuncEd.funcEdParams`, `OutFuncEd.list_opt` and `OutFuncEd.func_const`, since any left behind will now point at the class and break the build.

A test should check that the project compiles with the types referenced only by their plain names. It should check that a fresh `func_const` holds `func_list_size` non-null entries with non-null names, since the combo-box loop depends on that. Each `list_opt` built with an `opt_size` of 0 should have an empty `options` array, and one built with a positive size should have no null slots. Finally, opening the dialog with a constructed list should still show all nine function names in the same order.